When one validated property's name is a prefix of another's, for example Name and NameSuffix, their broken rules get mixed up. Asking IDataErrorInfo for Name reports NameSuffix's error, and setting one property can clear the other's recorded failures. Each property should report and reset only its own broken rules, so that validation messages are reliable.

The proxy keeps its broken rules in a dictionary keyed by the setter name joined to the rule's name, such as "set_" + property + rule name. The IDataErrorInfo indexer gathers messages with StartsWith("set_" + property), and ApplyRules removes old entries with StartsWith(method.Name). So "set_Name" also matches "set_NameSuffix…". Name then shows NameSuffix's "Only letters are allowed", and setting Name throws away NameSuffix's failures. A prefix test cannot tell where the property part of the key ends.

Each stored value already carries its rule's Name. I can rebuild the exact key for each entry and compare for equality: b.Key == "set_" + property + b.Value.Name in the indexer, and b.Key == method.Name + b.Value.Name when clearing. This is better than adding a separator to the key, because the key format and everything that writes it stay the same. I'm assuming the key is built exactly as setter name plus rule Name, and the code that adds entries still needs a check on that.

The test adds a Person type with Name and NameSuffix, both using ValidateIsAlpha, through a temporary Rules.xml that is restored afterwards. It sets NameSuffix to "Jr1" and then Name to "Bob", then checks that NameSuffix still reports the error and that Name reports an empty string.